The crate destruction code in FinalCrate and CrateBonus writes `base.gameObject` when it looks up the RandomRotation and Loot components on itself. That qualifier adds nothing and makes readers wonder whether something is overridden. Please replace it with plain `gameObject` so the intent is clear. Behaviour must not change.

In FinalCrate's death handling, the code fetches RandomRotation with `base.gameObject.GetComponent` so it can copy the angle onto the spawned ArtOfDie object. It also gathers every Loot with `base.gameObject.GetComponents`. CrateBonus uses the same pattern twice. Both classes derive from MonoBehaviour, and neither class appears to define its own `gameObject` member. So `base.gameObject` and `gameObject` probably resolve to the same inherited property, and the `base.` prefix is just noise. I could also use `GetComponent` directly on the component, which would be shorter still. But plain `gameObject` matches the surrounding code, which already calls `Destroy(gameObject)`, and it keeps the edit minimal.

The code should behave exactly as before. The copied angle, the UseRandom=false setting, and the Loot handling, including the enabled check in CrateBonus, should all stay the same. It is still worth a look whether either class itself hides `gameObject`, because then dropping `base.` would change which member is used. A quick play test is enough to confirm the change: destroy one crate of each kind and check that the loot still drops and the debris rotation is still copied.